The trade and quote host/port settings are read from App.config, with their fallbacks, in several separate places, including the connection checks in MainForm. Each place repeats the same lookup expression. Please define each endpoint once so every connection and reachability check uses the same values and can't drift apart.

Today the KGI constructor builds OrderCom from an inline AppSettings lookup of TradeHost and TradePort, with fallbacks. MainForm repeats that exact expression in both of its IsInternetAvailable checks, the quoter one and the broker one. kgiQuote repeats the QuoteHost/QuotePort lookup twice, once in its constructor and once in Connect. If someone edits one copy, for example the default host, the reachability probe and the actual connection can end up pointing at different places.

I'll read each pair once into Shared ReadOnly fields. KGI's fields are Friend because MainForm's checks need them, and I can reference them as KGI.strHost and KGI.intPort. I chose static fields over per-instance fields because MainForm runs the check before a KGI instance may exist. One edge case: CInt now runs during type initialization, so a malformed port value would surface as a type-initializer exception instead of failing inside New. Tests should confirm that the defaults apply when the keys are absent and that configured values reach both OrderCom and IsInternetAvailable.